On Android, pressing the hardware Back key while a tips popup (UI id 2200) is open on the login screen does not close that popup first. Back should dismiss the open tips before anything else and leave the user on the login screen.

The Escape key stands for the Android Back button, and the game manager's per-frame update handles it. Today that handling probably acts on the scene as a whole, for example by asking to quit or by going back from the login flow. It probably does not first check whether a tips window such as 2200 from UIManager is open. The fix belongs in that Escape path. When the platform is Android and a tips UI is present, it should close that UI and consume the key press. I prefer this to having each tips window poll Escape on its own, because then one press could also reach the scene-level handler, and the ordering would hide in many places.

The test should start the game, show UI 2200, and run a couple of frames so the UI is created. It then sets Application.platform to Android and holds Escape for one frame. It restores the key and the platform in a finally block, so a failure cannot leak into other tests. After a couple more frames, 2200 must be gone and LoginUI must still be shown. That pins down that Back closes the tips first and goes no further.